The static handler list behind the depth-first traversal event in DeliveryTimeType and its sibling basic-component types is named DepthFirstTraversalEvent1. The name reads like a public event, not like private state, and its numeric suffix is unclear. Give it a descriptive private-field name, consistent across these types, without changing how traversal behaves.

Today DeliveryTimeType keeps its subscribers in a private static delegate, DepthFirstTraversalEvent1. The event's add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on that field. DepthFirstTraversal invokes it when it is non-null, and as a leaf it walks nothing further. The field name looks like a PascalCase member, and the "1" suffix has no clear meaning. That makes it easy to confuse with the event itself. I want a camelCase name that says what the field holds: depthFirstTraversalHandlers.

This is a rename only. The synchronized accessors, the static sharing across instances, the null check before invoking, and the leaf behaviour all stay the same. I'm applying the same name in the sibling types so they read alike, including DespatchTimeType, DepartmentType, the date types, and others still to check. In DepartmentType the handlers still run before base.DepthFirstTraversal. The field is private, so no callers outside each type should need edits, though a project-wide search for the old name is still worth running. Existing traversal tests should pass unchanged. A useful check is that a subscribed handler still fires once per node, and that it stops firing after it is removed.